The wizard forms report progress to the host macro through an event whose name differs from file to file. In this file it is `doneWork`, and elsewhere it is `at`. Both names are opaque and inconsistent. All wizard notifications should go out under one self-describing name, so listeners and maintainers can find and subscribe to them in one place.

In this file, the button-click handler builds an ID string and raises `doneWork` with a `ProgressEventArgs` that carries it. The handler then sets `e.Finish = true` and returns, so no picker opens and only one event goes out per click. The page-completion path also raises `doneWork`, and its comment tells listeners that this ID marks the current page as done. The other wizard code raises the same kind of notification through `at`. That covers timer ticks, Next/Back page transitions, Load, Finish, grid ButtonClick/BeforeUpdate, and AfterInsert/BeforeDelete/BeforeImport. The message formats are similar in kind, but the names tell a reader nothing and do not match each other.

I'm renaming every raise to `OnUpdateStatus` rather than keeping two events or adding a forwarding shim. That way subscribers attach once. The declaration itself and every subscriber probably need updating in the files not yet touched. Then I'll grep for leftover `at(` and `doneWork` uses. The payload strings and the early-return behaviour stay unchanged. A test should subscribe to `OnUpdateStatus` and check that a button click yields exactly one event with the same ID string as before.